AdvancedPanel and NumericInput are still referenced through the old Controls2 prefix in many forms and designer files, including the chart order-mode control. These two controls are being consolidated with the other shared styled controls, so the Controls2-qualified references are stale. Every screen should keep building and behave exactly as before. Designer code should refer to these controls the same way it already refers to AdvancedLabel and AdvancedComboBox.

In this chart control, InitializeComponent builds spanelControls as a Controls2.AdvancedPanel and volumeNumeric and offsetNumeric as Controls2.NumericInput. The matching private field declarations use the same qualified types. The other controls in the file, such as AdvancedComboBox, AdvancedLabel and AdvancedTabStrip, are already written unqualified. Those probably resolve through a using directive for the shared AdvancedStyle controls. Once AdvancedPanel and NumericInput live alongside those controls, the Controls2 prefix either stops compiling or points at the wrong place. So I drop the qualifier in both the construction and the field declarations. That keeps them consistent, so the designer does not regenerate mismatched code.

The same edit has to be made in every file that names these two types. That covers portfolio views, order entry, the project wizard, account selection, the chart object manager, and more. Each of those files must already import the namespace that now holds the controls. I still need to check, file by file, that the unqualified name is not ambiguous with another type of the same name. Other Controls2 types, such as SeparatorPanel and AdvancedLink, stay as they are, because only these two controls are moving. In the account selection file, the import of com.TalnoNor.Trading.util.Utils also becomes a static using, since that name is a class. Verification means the full solution builds, the affected designers open, and the panels and numeric inputs render and accept input as before.